The custom weapon decomposition screen still runs on the old scene-based flow while the rest of the custom menu has moved on. It reads the selected weapon and material from the old user-data holder, sends its request through the old builder, and loads whole scenes for the material picker and the back button. That no longer fits the menu stack or the current weapon model. It also misbehaves when the selected material runs out: the old code keeps using the item after clearing it. The screen should work inside the current menu framework, like the create and result screens.

Today this screen gets everything from UserData. In preComposition it takes the weapon from UserData.getSelectedWeapon(), and it lights a rarity marker by comparing that weapon's getRarity() with each index. The materia icons call getMateria(i) and get its materia id. The decompose request is a DecomposeWeaponBuilder keyed by the weapon id as a string, sent through NetworkManager. Tapping a material icon bumps its delete count when it holds more than one, stores the item with UserData.setSelectedItem, and loads the decomposition-material scene. The back button builds a throwaway CustomMenu aimed at the decomposition list scene. The create and result screens are being moved off this model, so this screen has to follow, or it will read a holder that nothing fills any more.

The selected weapon now lives on gv.Instance.CustomSelectedWeapon, and the tapped material on gv.Instance.CustomSelectedMaterial. The weapon object exposes properties, not getters. Rarity is an enum, so I cast it to int to keep the index comparison over the rarity array as it is. I compare against decomposeWeaponData rather than re-reading the global on every pass. It is probably the property over the same field that preComposition assigns, which is worth a quick check.

The materia check changes the most. The new weapon model has no per-slot materia objects. It has four EquippedMateriaId fields and four matching MateriaAssetBundleName fields. I gather each set into a small array so the existing four-slot loop keeps its shape. A slot counts as empty when its id is null, an empty string, or Materia.EmptyMateriaId. The server may well send a sentinel instead of nothing, so a plain null test would light the lock on empty slots. The texture lookup now takes the asset bundle name instead of the materia id. I match the result screen so both screens treat slots the same way.

The material-count loop has a real bug. It runs five times; each pass decrements the selected item, and once the count reaches zero it clears UserData. The next pass then reads the cleared selection again. Now I decrement gv.Instance.CustomSelectedMaterial.Count, null it at zero or below, and break out of the loop, so a cleared selection is never read. Clearing only the material, rather than wiping every stored value, leaves the selected weapon alone. The new-flag reset becomes response.IsNew = false.

For navigation I use MenuController rather than scene loads. The material icon selects Menu_Custom_Material_Selected, and back calls MenuController.Instance.back(), which returns to whatever pushed this screen instead of a hard-coded list scene. I also drop the delete-count bookkeeping in onClick_MaterialIcon. The material-selected menu probably now owns that accounting, which I still need to confirm there before I rely on it. The request goes out as DecomposeWeaponRequest.send with a DecomposeWeaponListener and the weapon itself. I have to check that the class implements that listener's interface and that onDecomposeWeapon still matches its callback. The old usings for MenuScene, Asset, RequestBuilder and Debug can then go.

Tests should cover these cases. Exactly one rarity marker lights for each rarity value. A slot whose id is the empty sentinel shows no lock, while a filled slot shows the lock and the bundle-named texture. A material with a count below five is decremented down to zero, then cleared, with no further access. Tapping a material stores it in gv and opens the material menu. Back pops to the previous menu.